The XML pretty-printer produces broken or lossy output for some valid input. Attribute values containing characters such as quotes, ampersands or angle brackets are written raw, so the formatted XML may not parse. CDATA sections, and text that comes after a nested child element, get dropped or mishandled. The formatted output should stay well-formed and keep all text content.

Right now, when the formatter writes a start tag, it appends each attribute as name="value" using xr.Value directly. Because XmlReader hands back the unescaped value, an attribute holding an ampersand, a less-than sign or a double quote produces invalid markup. I'll run the value through ConvertXmlSpecialSymbol, the same helper the element text already uses. Then I'll replace double quotes with &quot;, since the value sits inside double-quoted delimiters. That assumes the helper doesn't already turn quotes into an entity, which is worth checking so nothing gets escaped twice. Element text is only picked up when the node right after the start tag is Text, so a CDATA child is skipped. I'll accept CDATA there too and write it out escaped, not as a CDATA block.

The main switch has no case for Text or CDATA. Text that shows up elsewhere, such as after a child's end tag in mixed content, probably falls through unhandled. I'll add a case that trims the text, escapes it, appends it, and then advances with IgnoreWhitespaceRead like the other cases do. Tests should cover attributes with &, <, > and a quote, a CDATA child, and mixed content with text after a nested element. Each output should be well-formed and keep its content.